The S3 listing callbacks in S3Loader use misleading lambda parameter names. S3 objects are called `MgeoViewer` even when they are scenario runner zips or MGEO data files, and list responses are called `BundleObject` even when they have nothing to do with bundles. This makes the loading code hard to read and review. The parameters should be renamed to describe what they actually hold. Behavior must not change.

Each loader in S3Loader calls `s3OneBuild.Client.ListObjectsAsync` (the scenario-runner callback takes its result as `scenariorunner`). Each callback checks the result's `Exception`, loops over `Response.S3Objects`, and adds keys that match a filter to a list such as `m_ListScenarioRunner` or `m_ListMgeoDataList`. The names look copied from one method to the next. The per-object lambda parameter is `MgeoViewer` even in the scenario runner and MGEO data callbacks. Two listing callbacks take their result as `BundleObject`. A reader could easily think the code filters viewer builds or bundles when it is really collecting `.zip` keys. I'll rename the result parameter to `res` and the per-object parameter to `s3Object` in those places. These are plain, type-describing names, so they won't go stale if more copies are made.

In the callback that filters on `strWinLin`, only the outer parameter changes. The inner `MgeoViewer` stays, because that listing probably really is about viewer builds. I'll also leave the scenario runner's outer `scenariorunner` parameter alone. All of this is lambda-local, so nothing outside these methods has to change, and there is no new name that could collide with a captured variable. The filters, the `.zip` and `strWinLin` checks, and the target lists all stay exactly the same. A test, if anyone wants one, would only need to show that each list still holds the same keys for a given bucket listing.